When a widget's visibility script returns its properties view, that value should be turned into property group views by the same parser the preview code uses. Visibility results and previews should then agree on the accepted shape and on how a malformed result is reported.

Right now the manager calls ToPropertyGroupViews directly on whatever visibilityFunction returns, and caches it in previousResult alongside previousValues. The parser I want is the one in PropertiesViewPreviewValue. It takes a plain object and first checks that it is an object[], returning a failure Result otherwise. Handing it the engine's raw return value would probably fail that check even for well-formed output. So I first convert the result with ToObject into plain arrays and dictionaries, then parse it.

To keep the call reading as a chain, I make ToPropertyGroupViews an extension on object and import the PreviewValues namespace in the manager. The other preview parsers get the same treatment for consistency. The caching around the call stays as it is.

A test should cover two cases. A script returning groups with caption, properties and nested propertyGroups should yield matching views. A non-array return should give a failure Result, not an exception.